Copying a MemoryStream into another stream through the extension helper behaves badly. On the fast path the source position is not advanced after copying. The blanket catch hides unrelated errors. The read loop can spin forever if the source ends early. Copies should leave both streams in a consistent state and report real errors.

Right now the fast path writes src.GetBuffer() from src.Position to dest but leaves src.Position unchanged. That is unlike a normal CopyTo, which leaves the source at its end. So I set src.Position = src.Length after the write. The catch around it is bare, so any failure falls through to the fallback. That includes a failure from dest.Write itself, which could end up writing twice. The comment says the intent is only to catch GetBuffer refusing a non-exposable buffer. GetBuffer throws UnauthorizedAccessException in that case, so I narrow the catch to that type.

In the MemoryStream-destination branch, the loop adds src.Read results until pos reaches length. If Read returns 0 before then, the loop never ends. I stop when a read returns 0. I then trim dest to pos and put dest.Position at pos, so dest is not padded out by the earlier SetLength and the caller's position is consistent. Tests should check source and destination positions after each path, a non-exposable source, and that a write exception propagates.